The default Item property of BitClass computes CInt(Math.Round(Addr * 100)) twice in both its getter and setter. That makes it harder to read and easy to break if one copy is edited without the other. The address should be converted once, with no change in behaviour.

Right now Item takes a Double address such as 12.05. It scales it by 100, rounds and converts it with CInt, then splits the result. Integer division by 100 gives the word index, and Mod 100 (cast to a Byte) gives the bit number, which go to GetBit or SetBit. The same rounding expression appears twice in the getter and twice in the setter. I'll store the rounded value in a local n once in each accessor and take both parts from it. That keeps the two halves consistent by construction.

This is only a readability refactor, so results must stay identical. Math.Round is deterministic, so computing it once or twice gives the same value. Negative addresses behave as before, because \ and Mod still act on the same integer. A test should check a few addresses, including values like 0.99 and 1.1 that pick up floating-point noise, and confirm the same word/bit pairs reach GetBit and SetBit.